Three battle problems need fixing, and each needs a test so it stays fixed. First, the fourth battle map is not placed at its special offset when a stage sets it up, so it appears in the wrong spot. Second, when an enemy vampire turns one of the player's units to its side, that unit is counted again in the army statistics such as the pikemen count. Third, enemies brought in by wave markers lose their defense and critical values instead of keeping those of their unit type. All three distort what the player sees and what the game records.

The stage script chooses where to place the battle by checking the name of the instantiated object against "Battle4". An instantiated copy probably carries a "(Clone)" suffix, so that check never matches and the offset is never applied. Comparing the prefab's name fixes this. To test it, I rename the stage's battles prefab to "Battle4" after Fight() but before the player loop runs the stage set-up. Then I assert that the live battle's local y is 6.5, which is the value the stage assigns in that branch.

The unit-type counting in CharacterBase runs without checking which side the unit is on. When ENH converts a pikeman, that code probably runs again for the same unit and raises Global.PikemenCount a second time. The fix restricts counting to the player's layer, 10. I prefer that to decrementing on conversion because it also keeps enemy-side units out of the totals.

The test registers an ENH prefab under its key and sends a pikeman on lane 20. It places a vampire right beside it and sets the vampire's critical to 100 so the turn is certain. It checks that the count is 1 before the attack, fires the "aniAttack" event, and then asserts that the pikeman is on team C and the count is still 1, with no errors logged.

CreatEnEmy assigns def and cri directly, while attack, HP and speed go through pick(), which falls back to the table value and then to the prefab value. So a marker that supplies no defense or critical wipes out the prefab's values. I route defense and critical through pick() as well, using the DefenseValues and CRIValues tables, so all the stats behave the same way.

The wave-marker test sets defenseValue 2 and critical 30 on the ENB prefab before placing the marker. It then asserts that the spawned enemy keeps both values, alongside the existing checks on position and HP scaling.